When a load settles a save conflict between two different installs, the chosen game is loaded but both storage sides keep their old saves. That means the same conflict comes back on the next load or restart. After the player or app picks a side, the chosen game should be written back to both sides under this install, so the conflict is settled for good.

Today the load routine finishes by invoking OnGameLoadedEvent with whether a user was loaded, and then it stops. Nothing writes the chosen save back. The resolver on the other side is changing: when both saves came from the same install it just picks A, and only a real clash between installs goes to AppResolve or UserResolve. It records that case in a new BetweenInstalls flag. So the app can tell from the resolver alone whether this load settled a cross-install conflict.

Right after the loaded event, I'll call RequestSaveGame with the same parameters. I'll do it only when the user is non-null, a resolver exists and BetweenInstalls is set. Doing it after the event means listeners see the loaded game first. Gating on user prevents saving an empty game after a failed load.

The header comment needs updating too. A test should show that a restarted install reading its own cloud save sees no conflict.